Several save-game problems need fixing together. Level progress is written back by list position, so it lands in the wrong entry, or fails, whenever a painting or part's stored index differs from its position in the list. When loading fails and a fresh profile is created, that profile is left uninitialised. The save container opened for writing is never released. Once a storage device has finally been picked, the "player declined to pick a device" state stays set. Saves should reliably reach the right entry and leave the device in a clean state.

Right now, after working out `data.Completion`, the code writes back with `m_data.Paintings[m_currentLevelIndex].PartData[m_currentLevelPartIndex] = data`. A comment admits this assumes each index equals its list position. I would rather not rely on that. Instead I scan `m_data.Paintings` for the entry whose `LevelIndex` matches, then scan its `PartData` for the matching `PartIndex`, and assign `data` there. I keep it a plain loop and do not reorder or re-index the lists, because other code probably relies on the current order. If no entry matches, nothing is written, which is better than an out-of-range write or overwriting the wrong part. I don't stop after the first match, so duplicate indexes would all be updated. That is acceptable if indexes are unique, though it still needs a check.

In both load failure paths the code builds `new SaveData()` and only sets `Name`. A freshly constructed `SaveData` probably has no paintings populated, so I call `m_data.Init()` right after construction, before the name is set.

In the write path, the container from `OpenContainer("Change of Color SaveData")` is used inline and then dropped. I keep it in a local so I can `Dispose()` it after the stream closes, which should commit the write and free the container for the next open. In the device-selected callback, once a device has actually been picked, I clear `m_didNotPickDevice` before finishing the pending save, so later saves aren't skipped.

Tests should cover a save where a level's list position and index differ, a failed load that yields an initialised profile, and repeated saves that each succeed.